Picking a cargo offer in the transport game behaves badly. The player is charged up front, and a pick they cannot afford silently does nothing. A delivered cargo pays double its listed cost, which does not match the price shown on the offer labels. Starting a new cargo also carries over the distance already travelled from the previous run. Each pick should start the run from zero, with no charge or credit check, and should pay the listed amount for a whole delivery.

Right now elegirCarga maps opcion to transporte1..3. It then checks PerfilJugador.credito against costo.carga for that cargo. Only if the credit is enough does it deduct the cost, set cargaUsada, costoReal and pagoTeorico (which is costoReal times two), the distance and the life values, and load "rural". So a player short on credit presses the button and nothing happens at all. A player who can pay gets a bet-like deal, and that no longer matches what the labels costoTrasporte1 to costoTrasporte3 present as the cargo's value.

I'll drop the credit check and the deduction, and make pagoTeorico equal to costoReal, so costo.carga becomes the pay for a whole delivery. juego already scales pay by remaining life. vidaTrasporte stays at 100, so life reads as a percent of the cargo. I'll update the summary to say this. I could keep a charge but lower it, but that still leaves the silent no-op. The labels describe a payout, not a price.

The other bug is that juego.recorrido survives from one load of level 20 to the next, probably because it is static. I'll reset it to 0 here, before Application.LoadLevel, not inside juego, since this pick is the one place where a new cargo run starts. I still need to check that juego really treats recorrido as level-20 distance and that nothing else relies on its old value. A test should pin down three things: credit stays the same after a pick, even at zero credit, the pick always loads the scene, and recorrido is 0 with pagoTeorico equal to costo.carga for each of the three options.